The Fendalio workflow no longer builds against the shared enums. It still refers to charging-code, restore-result and transaction-type members by names the enums do not carry, such as the no-balance charging code, the banned-phone, invalid-status, expired and success restore results, and an advance-restore transaction initiator. Other portal workflows are being brought in line in the same way. I want this workflow to compile against the current enum vocabulary and keep its charging and restore behaviour exactly as it is. Callers should still get distinct results for a banned MSISDN, an expired subscription and a successful restore.

Today this workflow uses several enum values that do not match the shared definitions. The charging path checks `hardCodedChargingCode == HardCodedChargingCode.NoBalance` to force an insufficient-balance outcome, and it lets a zero amount through even then. The restore method has five exits. It returns `BannedPhone` when `DataAccess.IsMsisdnBlocked` is true. It returns `InvalidStatus` when no deleted subscription is found. It returns `Expired` when `ExpiryDateBeforeDelete` is set and earlier than `DateTime.Now`. It returns `InvalidStatus` again for a pending or suspended record, with portal 393 exempt. Otherwise it returns `Success`. Along the way it records a zero-amount VND transaction cast from `TransactionInitiatorType.AdvanceSubscriptionRestore`. The other workflows show the same pattern, for example `SUCCESSFUL`/`UNSUCCESSFUL` becoming `Success`/`BalanceNotEnough` and `DONE_BY_CHECKING_RESULT`/`Default` becoming `None`. So this file probably just needs to use the enum names that actually exist.

I map each old name to its current counterpart rather than adding aliases back into the enums. Aliases would keep two vocabularies alive, and the rest of the workflows are already moving to the new names. The forced-insufficient check becomes `BalanceNotEnough`, the same member the Rennobex subscribe path uses for the failure case. The restore results become `MsisdnIsBanned`, `Failed`, `SubscriptionExpired` and `SubscriptionRestored`.

One thing changes in meaning. Both "deleted subscription not found" and "pending/suspended status" currently return `InvalidStatus`, and both will return `Failed`. The log lines still tell them apart, but any caller switching on the result gets the same value for both. I need to check how callers handle `Failed` before I settle on it. The transaction type needs more care than a rename. It is cast to `int` and stored, so I have to confirm that `SubscriberTransactionType.RestoreSubscription` has the number the reporting side expects for restore transactions. The method signature of `CreateSubscriberTransaction` does not change. The expiry comparison, the ban check, the portal-393 exemption and the zero-amount price all stay as they are.

Tests should pin down the mapping of each exit. A blocked MSISDN should return `MsisdnIsBanned`. A missing deleted subscription should return `Failed`. A past `ExpiryDateBeforeDelete` should return `SubscriptionExpired`, while a null expiry should not. A pending or suspended record should return `Failed`, except on portal 393. The normal path should return `SubscriptionRestored` and store the expected transaction-type integer. On the charging side, `BalanceNotEnough` with a non-zero amount should still yield the insufficient response, and with amount 0 it should still succeed.